The scene dump in the Player helper looks up each Text, Slider and Image component several times per object: once to test it and again for every value it prints. This is wasteful and noisy to read. Each component should be fetched once, and the dump output should stay exactly the same.

For every object in the scene, the loop builds a parent/child name and then appends a line for each Text, Slider or Image it finds. Each of those checks calls GetComponent once for the null test and again for each value it prints. For sliders that means three lookups, for value and maxValue. GetComponent is not free, and on a large scene this is repeated lookup work. It also makes the lines long and harder to read.

I plan to bind the component once with a type pattern in each if and read the fields from that local. A separate local per component would do the same job, but the pattern keeps each case on one line. The appended text, the format and the order of checks stay the same. One point needs a look. The pattern uses a plain C# null test rather than Unity's overloaded equality, so I should confirm GetComponent never hands back a destroyed or fake-null object where this dump runs. A test should pin down that the dump text for Text, Slider and Image objects is unchanged, with and without a parent.